The colour picker dialog is awkward to use from the style editors and from tests. Its custom colour view cannot be found or driven like an ordinary control. When another page's navigation shows the dialog modally, closing it goes through the dialog's own navigation, so the dialog may stay open or the wrong page may be popped. Choosing a colour, or cancelling, should reliably return the colour and close the dialog.

Right now the dialog wraps a ColorPickerView and forwards its ColorChanged event to the caller, then closes. Close looks at the page's own Navigation and picks modal pop or plain pop depending on whether the page is in that ModalStack. That breaks when the style settings view models present the dialog through some other page's navigation, probably the app's main one: the dialog's own Navigation does not hold it, so the check picks the wrong pop. I'll let the caller pass the INavigation that presented it as an optional owner, fall back to the page's own Navigation when none is given, and run the same modal-or-plain pop check against whichever is used. Existing callers that pass only the handler keep working.

For the choice itself I'll swap the custom view for a standard Picker. It will have a StyleId of "colourPicker" and list the names from ColorPickerView.Colors. SelectedIndexChanged will look up the colour at that index and send it in a new ColorEventArgs. A Picker is a plain control that a headless test can locate by StyleId and set, and it keeps the named colour list in one place. Tests should check two things: that selecting an entry delivers the matching colour and closes the dialog, and that Cancel closes it through the owner's navigation when one is given.